The internal requisition screen (POSRequistPage) no longer builds after the move from the old visMobile namespaces to lanreTor. It still points at visMobile namespaces and the Plugin.Multilingual package. Its methods, starting with LoadAllLists, use page state that the class never declares, and nothing creates the page or sets it up. The screen should open again as an internal requisition (order type 37) for the user's requisition property. Like the other order screens, it should load its printer, cached lists, report header and footer, language direction and label sizes, so that users can raise warehouse requisitions from the device again.

Right now the page is a partial class whose methods, beginning with LoadAllLists, use a view model, the main and Bluetooth services, a toolbar list, the printer name, the property id and the report header and footer strings. None of these are declared in the class, and it has no constructor. The using block still imports visMobile.Data, visMobile.Models, visMobile.Service, visMobile.Interfaces and Plugin.Multilingual. After the rename those namespaces are gone, and the models now sit in lanreTor.Models, so the file cannot compile. Even if it did, InitializeComponent would never run.

I'll use the approach already applied to the sibling screens, POSOrderPage, POSPage and POSReturnPage. Each has a Fields region for its shared state, and POSOrderPage's holds: _viewModel, appService, _blueToothService, invToolBar, lang, SelectedDevice, IsPrinting, itemRowNumber, DetailTabletSize with its change notification, rptOpt, GetPropId, GetTp, the base64 header and footer, the left, center and right header and footer texts, and colsTitle. Copying that shape keeps these pages consistent and lets code that moved between them keep working. Requisitions need two fields of their own. UseUserStock is true because the customer picker lists the warehouses a requisition goes to. IsPending starts out false.

POSOrderPage uses a SetupPage helper because it has more than one constructor. This page has only one way in, so I'll put the set-up straight into the parameterless constructor. It sets GetTp to 37 and reads the property id from clsModule.PropRequist first, as TasksPage.OpenRequistForm does. If that is 0, it falls back to the "URequistPropId" preference. It applies right-to-left direction when the culture's two-letter name is "ar", but only to visRequistForm, not to the whole page, and it sets clsCommon.IsArabic to match. The date and time pickers start at now.

For the printer, I take "SLSPrinterName" with "InnerPrinter" as the default. If that comes back empty and clsCommon.DeviceList has entries, I use the first one. If it is still empty, I fall back to "InnerPrinter", so printing code never gets a blank device. The constructor then sets the item templates for lstUserItems and itemListGrid, calls LoadAllLists, and reads the report layout. ReadReportData is skipped only when bit 3 of "SLSSettingsOptions" is set. Finally it applies the "SLSLblStyleSize" and "SLSFontSize" preferences, both defaulting to "16", through SetLabelsFontSize.

A few other things still need a look. The XAML has to name visRequistForm, lstUserItems, itemListGrid, MyDate and MyTime. CreateRequestLineCell, CreateRequestItemCell, ReadReportData and SetLabelsFontSize have to exist in the other parts of this partial class. ViewModels.POSRequistViewModel has to exist under lanreTor. Any leftover references to visMobile types or Plugin.Multilingual in those parts need the same clean-up. The IMainService and IBlueToothService interfaces have to resolve through lanreTor.Services.

A test should check that the page builds and can be constructed. With clsModule.PropRequist set, GetPropId should take that value and ignore the preference. With it at 0, GetPropId should follow "URequistPropId". GetTp should be 37. An Arabic culture should make visRequistForm right-to-left. An empty printer preference should pick the first listed device, or "InnerPrinter" when none are listed. The header and footer should not be read when bit 3 of the settings options is set.